When a quote or other fixed message fails while it is being built from its value, the caller of EE_SendFixMessage only sees a generic reflection wrapper exception, not the real construction error. The log also has no record of the attempt. The caller should see the actual error the message raised. The attempted send should be logged before anything can fail, so failed sends can be diagnosed.

EE_SendFixMessage looks up the EE_ type by MsgType and builds it with Activator.CreateInstance(type, Value). When the constructor throws, for example on a malformed Value, reflection wraps the error in a TargetInvocationException. Whoever catches it sees that wrapper and has to dig for the cause. The "Sent" log line is written only after the reply code is worked out and just before SendToTarget, so a send that fails at construction leaves nothing in the log. I'll move TmpFileLog to the top of the method. I'll catch TargetInvocationException around CreateInstance and rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the constructor's original stack trace, which a plain "throw e.InnerException" would lose. The trailing "throw;" after it never runs, but the compiler needs it to see that message is always assigned.

Other paths stay as they are. An unknown MsgType gives a null type, and CreateInstance then throws ArgumentNullException, which this catch does not touch. The reply mapping is unchanged: P01/P02 still map to UP10. Callers that caught TargetInvocationException probably need a look. A test should check that a bad Value surfaces the constructor's own exception and that the log line appears anyway. The quotation flow test covers a normal P01 send that is confirmed by UP10.